When the shop's address answers with something other than the exchange service, such as a plain web page or an empty reply, the download/upload toolbar buttons fail with an unhandled error. Instead, such a reply should be reported in an error dialog, the same way an unreachable server or refused login is, and the screen should stay open.

Today the click handler runs `ShopDataTransfer.Run` with the item's `Tag`, catches only `System.Net.WebException`, and shows its message through `Dialogs.StandardHTMLDialog` with the item's text as the title. A server that is reachable but returns HTML does not raise a WebException. Parsing the reply probably throws `System.Xml.XmlException` for malformed markup such as an unclosed `<br>`. Well-formed markup that lacks the expected result probably ends in a `FormatException`. Neither exception is caught, so the failure escapes the handler.

I will widen the catch with an exception filter that accepts only these three types and leave the body unchanged. A bare `catch (Exception)` would also hide real bugs, and three separate catch blocks would repeat the dialog call. The comment needs updating to cover the new cases. The test should point the strip at a local HTTP listener that serves a malformed page and then a well-formed one. It should press all three exchange buttons for each page and expect six non-empty error messages.